The cursor-move statement node (SqlCursorMoveStatement) probably does not build. It puts the code-coverage exclusion attribute on a field and on a constant, and it puts the null-check throw in the CursorName setter inside parentheses. It also imports a namespace it does not seem to use. I want the class to build cleanly and follow the same form as the other node classes, with no change to behaviour.

The class marks members with ExcludeFromCodeCoverage. Most of them are methods and properties, which is fine. But the private static `factory` field and the private const `uniqueKey` carry the attribute too. I believe that attribute's usage does not allow fields, so the compiler probably rejects both. The node classes being added alongside leave both members unmarked, which supports that reading. The other problem is the CursorName setter on the builder. It writes `value ?? (throw new ArgumentNullException(...))`. As far as I know, C# does not allow a throw expression inside parentheses, even when the parentheses sit on the right of `??`. I could turn it into an explicit `if` check, but that changes the shape more than needed. Dropping the parentheses keeps the same meaning. The comment above the setter, saying null is rejected at once and Direction has no such check, stays true.

The `Zenletia.Common.Text` import looks unused. The sibling files do not include it, so I remove it. It is worth checking that nothing in the full file relies on it, such as a type that resolves only through that namespace.

A test should pin down two things. Setting CursorName to null on the builder throws ArgumentNullException with parameter name "value". Setting it to a valid SqlName still stores that name. The factory and Copy paths should behave as they do now.